The test fixture exposes its service address as a public property, yet nothing outside the fixture needs it. Make the address purely internal to starting the services and opening the shared channel, so the fixture's public surface is only the service channel that tests actually use.

Right now Start picks a free loopback port by briefly starting and stopping a TcpListener, then builds the net.tcp address, stores it in the public Address property (with a private setter), hands it to ServiceManager.StartServices, and appends SrvParams.SRV_NAME to build the endpoint for the single shared INetExamService channel. The address is only used inside Start, so keeping it as state invites tests to depend on it and suggests that other channels might be opened against it. The comment already says one workstation channel should serve every test, because Mono's net.tcp handles many sessions badly.

I'll turn it into a local variable in Start and drop the property. Keeping it and narrowing it to private would also work, but a local is simpler, since no other member reads it. Before removing it I need to search the test project for any uses of Address, because a reference elsewhere would break the build. Behaviour stays the same: same port choice, same service start, same channel.